The broker manager still treats analysis notifications as "not joined yet". Asking it for its analyze manager only reports that the feature is not joined and returns nothing, and the Elite Broker client is initialized with no analysis manager at all. As a result, broker clients and their trade plans cannot receive the signal watch's analysis notifications. Analysis notifications should be joined the same way data already is. The broker manager should expose a working analyze manager that is backed by the program's signal watch, and hand it to the Elite client. Any subscriptions should be released when the manager closes.

Right now CBrokerManager.Initialize opens the settings and builds a CDataManager over the signal watch and DP manager. It then creates the Elite client and calls its Initialize with the utility, the data manager and Nothing in the third slot. The AnalyzeManager property sits in the "Not joined yet" region. It calls NotJoined("AnalyzeManager") and returns Nothing. So nothing inside or outside the broker can subscribe to analysis notifications through the broker manager. The Elite client's third argument is probably the slot meant for the analyze manager, since it sits beside the data manager.

The data manager already shows the pattern: a small object owned by the broker manager and built over the signal watch. I'll follow it with a Friend CAnalyzeManager that implements IAnalyzeManager and takes the IOTSignalWatch. Notify calls SubscribeAnalyzeNotification and keeps the returned handle in a dictionary keyed by the INSAnalyzeNotify object. UnNotify looks that handle up and calls UnSubscribeAnalyzeNotification. I could let callers subscribe directly on the signal watch instead, but then nobody would own the handles, and closing the broker could leave callbacks into disposed clients. Keeping the handles in the manager lets shutdown clean them up.

There are a few edge cases. Calling Notify twice for the same object must not subscribe twice, so it exits when the key already exists. A null signal watch makes Notify do nothing. UnNotify on an object that was never subscribed also does nothing. Dispose must not change the dictionary while it enumerates it, so it copies the keys into a list before calling UnNotify on each one.

In the broker manager, Initialize creates moAnalyzeManager right after the data manager and passes it to the Elite client's Initialize. The shutdown routine disposes it after clearing the clients and disposing the settings, and it guards against Nothing in case Initialize failed partway. The AnalyzeManager property moves into the "Joined" region and returns moAnalyzeManager. The Initialize summary should now mention both the data and analysis managers. I still need to check whether the Elite client's Initialize does anything with that third argument. I should also check whether shutdown ought to set moAnalyzeManager to Nothing, the way it does for moSettings.

A test should confirm that AnalyzeManager returns a non-null object after Initialize and no longer reports "not joined". It should check that Notify subscribes an object on the signal watch only once, and that UnNotify unsubscribes it with the handle Notify received. It should also check that shutting down the broker manager unsubscribes every object still registered, without throwing during the enumeration.